When a setup's configured stop lands on the wrong side of entry, the evaluator corrects the stop. But TP2 is still projected from the uncorrected stop, so the suggested targets don't match the stop the trader actually gets. TP1 already falls back to a 2R projection from the corrected stop. TP2 should measure its risk distance from that same returned stop, so the stop and both targets stay consistent.

Right now `SetupEvaluator` works out `stopLoss` from the configured ref and offset, or the OB fallback. Next come TP1, then the TP2 multiplier projection. Only after that does the directional-validity guard run. That guard moves a Long stop at or above entry to `entryPrice * 0.98m`, and a Short stop at or below entry to `entryPrice * 1.02m`. TP2's `distance = Math.Abs(entryPrice - stopLoss)` therefore uses the raw, invalid stop, and the existing comment even admits this. TP1's wrong-side fallback already says it projects from the corrected stop. The fix is to move the guard up so it runs right after the stop is chosen and before any target is computed. The stale comment goes with it. I could instead recompute `distance` after the guard, but fixing the order once is simpler. It keeps every later consumer on a single stop value.

One edge case is that the raw stop could equal entry. Then `distance` was 0 and TP2 ended up null. After the correction, distance is positive, so TP2 gets a value. A test should pin a concrete case. Use a BOS ref with an offset that pushes the stop above entry. Then assert the corrected stop and that TP1 and TP2 both equal the 2R projection from it.